The next trading date string, xx次日交易日期StringF2, comes out wrong. It is based on whatever date was stored before, not on today's freshly determined trading date. It should always be exactly one day after the current trading date, because code that uses it expects the correct next day.

Right now this block first sets xx本日交易日期StringF1 (yyyy/MM/dd) and its dash form xx本日交易日期StringF2. It then computes xx次日交易日期StringF2 as xx本日交易日期Date plus one day, and only after that assigns xx本日交易日期Date from StringF1 with " 00:00:00". So the next-day string reads the Date field before it is refreshed. That gives the previous value, which is probably an earlier day or a default DateTime on first run. On a day rollover it lags behind by the old date.

The fix is ordering. I compute xx次日交易日期StringF2 right after xx本日交易日期Date is assigned. I could derive it from StringF1 instead, but using the Date field keeps one source of truth and ties both to midnight of the trading date. Later lines such as tt後台清盤開始時間 and tt後台清盤結束時間 use StringF1 and don't change. A test should set the trading date and check that the next-day string is exactly one day later, including at month and year ends.